The importer classes in Welririx.DataDistribution.Import reach the shared mapping queries through the bare name MappingQueries, and which class that means depends on each file's using directives. Most files import Welririx.DataDistribution.Import.Queries, but at least one imports Welririx.DataDistribution.Queries. All importers should resolve the mapping queries the same way, without depending on using directives, so lookups stay consistent and the name cannot become ambiguous.

Right now this importer imports Welririx.DataDistribution.Import.Queries. It uses MappingQueries.Indexes and MappingQueries.Columns in the ColumnMap entries for INDEXKEY and COLUMNKEY, and MappingQueries.LocalIndexColumnReferences as its IdMappings.MappingQuery. Which class the bare name points to depends on which namespace each file happens to import. The primary-key-column importer imports Welririx.DataDistribution.Queries, not the Import one. If both namespaces end up in scope, or another MappingQueries appears, the bare name becomes ambiguous or quietly binds to the wrong class.

I'll drop the using directive in every importer and write Queries.MappingQueries. Inside namespace Welririx.DataDistribution.Import, C# looks for Queries in the enclosing namespaces from the innermost outward, so every file resolves it the same way. A fully qualified name would be tighter but noisier. The cost of the short form is that a Queries type or namespace added closer in would change what it binds to.

I still need to check which class the primary-key-column importer now binds to, and that Constraints("P") and LocalConstraintColumns("P") exist on that class. Importers not covered here need the same treatment, so I'll search for any remaining Queries using directives. A test should pin each importer's IdMappings.MappingQuery to the intended query, for example LocalIndexColumnReferences here.